Every typed table adapter in the HotelMaster dataset derives straight from Component and carries its own copy of the connection and command plumbing. The adapters should share one common base so that this setup is written once and kept consistent, rather than repeated and drifting per table.

Each partial piece of ReservationsTableAdapter, and of the Tasks, Guests, Gender, GlobalConstants, SpecialDiets, ChargeAccounts, UnitAllocations and GroupBookings adapters, declares the class as deriving from System.ComponentModel.Component. Because C# requires every partial declaration that names a base class to name the same one, I have to switch all of them together to TableAdapterBase. Otherwise the build breaks with conflicting base classes. That applies to this file's declaration of ReservationsTableAdapter, which currently still says Component. I keep its designer attributes and the update helper's body as they are.

The base class is what lets Reservations describe its columns once through an InitAdapter override. That override hands a compact column specification to InitCommands instead of building each command by hand. Other adapters will probably follow the same pattern later.

A test should check three things. Every adapter still compiles as a Component-derived type. Reservations insert, update and delete still produce the same parameter order. The update helper still returns the row count the command reports.